The settings-file reader in Guri_Cam copies every line into an extra list and routes each parse through a switch that has only a default case. The behaviour is correct but hard to follow. Simplify the loop so the key/value parsing reads directly, with identical behaviour.

Right now, after the lines are read into arrayList, the loop does several things per line. It converts the entry to a string and stores it in LINE1. It appends that to LIST1. It then splits LIST1[i] on the first '=' into at most two parts. Finally it writes both parts into tmptextAry through a switch on i whose only branch is default. LIST1 is never read anywhere else in the loop, and the switch chooses nothing, so both are noise. I'll split arrayList[i].ToString() directly and assign both columns without the switch.

Behaviour has to stay exactly the same. That includes the case the comment describes: a line with no '=' gives a one-element array, tmptext[1] throws, and the catch ends the read with the keys parsed so far still applied. I'm leaving that as it is. I should check that LIST1 and LINE1 aren't used later in the method before I remove them. A test should confirm that the rows in tmptextAry come out the same as before, including values that contain '='.